The menu-control code that applies or deletes a saved vehicle profile, and the game-side helper for checking entities and vehicles, uses placeholder local names: `entity2`, `vehicle2` and `exact`. These names say nothing about what the variables hold. That makes an already dense path hard to follow, because it mixes reflection calls, opaque member keys and several error codes. I want these locals to have descriptive names so the flow reads clearly. Behaviour, method signatures, error messages and lookup keys must stay exactly as they are.

The helper's `Exists(object entity)` casts its argument to `Entity` and returns true only when the cast succeeds and the entity still exists. `Vehicle(object vehicle)` casts to `GTA.Vehicle`. If that cast fails or the vehicle is gone, it returns an empty `VehicleState`. Otherwise it fills in `Exists`, `Driveable`, `Handle`, `Occupied` (whether the player character is sitting in it) and `Distance` (from the player). The locals in both methods are named `entity2` and `vehicle2`. Those names only echo the parameters. In `Vehicle` this is extra confusing, because the method, the parameter, the cast target type `GTA.Vehicle` and the local all read as "vehicle". I want `gameEntity` and `car`, which separate the typed game object from the untyped parameter.

The larger method walks `schema.InspectDetailed` with a callback. The callback maps each item to rows and looks for a row whose `"id"` equals the requested id. A second match throws `LEGACY_SCHEMA`. The first match stores `schema.Profile(item)` in a local called `exact`. If nothing matches, it throws `MENU_CONTROL_UNAVAILABLE`. If the id contains `:delete:`, it calls `Delete` with the text after the marker. Otherwise it:
- reads the old vehicle from the stored object and gets its state;
- counts it as selected when it exists, is driveable and is closer than 200;
- calls `ValidateModels` when it is not selected;
- finds a void method on the script by reflection and invokes it with the stored object;
- re-reads the vehicle and verifies several references and the handle, throwing `RESULT_UNVERIFIED` on mismatch.

Throughout all of this, `exact` is the profile object itself. The name only describes how it was found, not what it is. Renaming it to `profile` makes every later read, the reflection lookup by `profile.GetType()` and the final reference checks self-explanatory.

I am renaming locals rather than parameters on purpose. The parameters of `Exists` and `Vehicle` probably belong to an operations contract that the rest of the code calls through. Renaming them could ripple into other members or named-argument call sites, while locals are private to each method. I am also not restructuring the code, for example into pattern-matching casts. Changing the form at the same time as the names would blur what should be a purely cosmetic edit and would make review harder.

The main hazard is the closure. The profile variable is assigned inside the lambda passed to `InspectDetailed` and read afterwards. Every occurrence, inside and outside the callback, has to change together. A missed one would fail to compile or, worse, leave two meanings side by side. I also need to confirm that no other local or lambda parameter in these scopes is already named `profile` or `car`, since C# rejects conflicting names in nested scopes. The visible names nearby are `item`, `rows`, `row`, `marker`, `oldVehicle`, `oldState`, `selected`, `apply`, `newVehicle` and `newState`, and none of them collide. The string keys passed to `Read` and the reflected method name must stay character-for-character identical; only identifiers change.

Nothing else in the project should need updating, because these are method-local names.

For verification, a clean build is the first check. Beyond that, existing tests should still cover the same behaviour:
- `Vehicle` returns a default state for null or non-existent input;
- a duplicate id match still throws `LEGACY_SCHEMA`, and no match throws `MENU_CONTROL_UNAVAILABLE`;
- the delete path still passes the suffix after `:delete:`;
- the verification step still throws `RESULT_UNVERIFIED` when the script's current profile reference is not the matched profile.

If those pass unchanged, the rename is behaviour-neutral.